Tapping a prop slot on a level's info panel does nothing. The slot's click handler is empty, and it is not an override, so a click that goes through the base button event never reaches it. Players cannot pick or drop a prop before starting a level. Today the selection changes only when the selection flag is set directly, which is what the store tests do. A tap on a slot should toggle that prop's selection so the existing charge and refund logic runs, and the tests should drive it by clicking.

AddGamePropBtn.OnClick has an empty body, and because it hides the base method instead of overriding it, a call made through a UGuiBtnEvent reference never reaches it. The store tests get around this by assigning strings like "110" and "010" to propPurpseInGoal.Instance.curSelectFlag. Their own comment says the slot toggles are not in the scripts. The scene builder also never adds the button component to the prop items, so nothing on those objects could receive a click anyway.

I will make OnClick an override. It will look up the clicked slot's index in goal.items and flip that one character of curSelectFlag between '0' and '1'. It will build a new flag string from the old one with only that character changed, so the other slots keep their state, and propPurpseInGoal keeps doing the charging and refunding it already does when the flag changes. The scene setup has to attach AddGamePropBtn to each item, or the clicks will have nothing to hit.

In the tests I will replace the direct assignments with clicks. Clicking propItem0 and then propItem1 should produce the same "110" state. A second click on propItem0 should leave only the second slot selected, with the coin and count assertions unchanged. In the low-coins case, a click on propItem1 should still fall back to "000" and leave the coins at 150. After coins are bought, a later click should succeed. One thing to watch is that Array.IndexOf returns -1 if the transform is not in items, so the items must be exactly the transforms that carry the component.